The INI settings are now reached under GEOINT_INI, and MIDEVO_INI is no longer the name to use. The on-screen keyboard's key-up handler in frmTastatur still reads the key-click setting through MIDEVO_INI. It needs to use GEOINT_INI so the form builds with the rest of the project and keeps honouring the Tastenton_ausgeben setting.

Right now CustomKeyboard_1_KeyboardKeyUp asks MIDEVO_INI.INI_Wert_lesen for INIWert.Tastenton_ausgeben. It plays the Tastenton sound only when the value reads exactly "1". The same MIDEVO_INI-to-GEOINT_INI rename is going through the GPS measurement form, the point overview, the polar-point forms and Funktionen. So I rename this call site too and leave the logic alone. Keeping MIDEVO_INI here would tie this form to a name the rest of the project is dropping. I keep the exact "1" comparison as it is, with no trimming and no boolean parsing, so that any other value, including an empty one, stays silent as before.

Other references to MIDEVO_INI in this file or elsewhere probably need the same rename, and I should search for them. The Midevo_Sound enum on Funktionen is a separate name and I leave it unchanged. A test should check that a value of "1" plays the click and that "0" or "" does not. It should also check that the Shift toggle still behaves as before.